When a PRZELOT FIT fork joint gets a nut washer and spacers, the parts on the fork's nut side are placed wrongly. Today only the nut itself counts as sitting on that side. The nut's washer and the nut-side spacer should count too, so they seat on the fork's outer face. The screw and its spacers should also be sized to the fork's full span, from the head's seat to the nut's face.

Right now IsJoinPrzelotFitForkNutSidePlan returns False for any plan whose FastenerKind is not Nut and whose ConnectionType is not Nut. After that it checks whether a resolved fork-mode pair claims the plan's InsertRefEdge as its nut-side edge, or meets the further test joined to that one by OrElse. So a washer or spacer plan on the nut rim fails the first test and is handled as an ordinary plan, not as a fork nut-side plan. Its seat then probably resolves to the wrong face. I'll drop the nut-only guard and let the rim-edge match alone decide. Any plan on the fork's nut rim, whether nut, washer or spacer, then qualifies. I'll also update the doc comment to say so.

A related point: the head-to-nut-face span is currently computed only in the spacer loop. I'll compute it once, when the pair is resolved, and store it in OuterFaceSpanMm, so the screw choice and the spacer sizing use the same figure. The test should pin down two things. First, the 50 mm screw with a washer and a nut on each bore. Second, the spacers sized from the 40 mm span, in both the bored-fork and the bored-inner variants.